The visitor calendar plugin does not build against the game's Actors enum. The files use different spellings for the same visitors: HERMIT, Hermit, GuestHermit, NONE and so on. The booking code also reads a patch list that the Harmony library we reference probably does not offer.

Beyond the build failure, the caravan schedule, next-caravan lookup and caravan history are keyed to the merchant, so caravan days would show up as merchant visits.

I want every visitor reference to use the enum's real names and the plugin to compile. Caravan logic should track the caravan, and the hermit and merchant should each map to themselves.

NativeBookings keeps a dictionary from each Guest type to an Actors value, so the plugin can tell which native visitor a booking belongs to. The Changed helper looks up a declared method, asks Harmony for its patch info, and reports whether any prefix, postfix, transpiler, finalizer or IL manipulator belongs to an owner outside our own ID and a few exempt owners. Which owners are exempt depends on the actor: the weekly hermit owner is exempt for the hermit, and the daily caravan and kingdom charters owners are exempt for the caravan. The Guest.OnLoad case has its own exemption for the caravan commissions Arrival prefix. Every actor reference here uses upper-case names such as HERMIT, CARAVAN and NONE, while the preferences, schedule and history code use yet other spellings.

The root cause is simple: none of those spellings match the enum the game exposes, which appears to follow an ActorX pattern (ActorHermit, ActorCaravan, None). Some of the mappings are not obvious renames. GuestBuilder corresponds to ActorIronArmy and GuestWitchDoctor to ActorWitch, and I have to get those right or Changed will test the wrong actor.

The bigger fault is in Schedule and VisitHistory. The caravan cycle adds Actors.Merchant, and both the next-caravan search and the consumed-day check compare against Merchant. Claimed and declined caravans are recorded as Merchant too. So in the calendar the caravan and the merchant are merged, and in CalendarPreferences ShowCaravan could never filter the right visitor. Those places must use the caravan actor, and the hermit cycle must add the hermit actor.

I will use the enum's real member names everywhere. I considered local aliases or casting integers, but either would hide the mismatch and could drift again. For Changed, the Patches object in our Harmony reference probably has no ILManipulators property, so I will concatenate only the four patch kinds it does expose. That still needs a check against the referenced assembly. It also means IL manipulator patches are no longer counted as changes.

A test should check that each Guest type maps to its intended actor, especially the builder and the witch doctor. It should confirm that Changed still ignores our own owner and each actor-specific exemption, and that the default None actor applies no hermit or caravan exemption. For the schedule, a caravan cycle with start 3 and interval 4 should list the caravan, not the merchant, on days 3, 7 and 11 once caravans are unlocked. A claimed caravan should be recorded under the caravan actor.